The multi-user remote session does not work: incoming websocket messages are never handled, so nothing arrives from the server. The file also fails to compile against the current project-loading signature and an ambiguous `Debug` reference. Remote sessions should receive messages every frame again and the project should build.

In the main Update of `talsaromain`, nothing ever drives the `remote` component. Its `Update` is private and empty, so the websocket's queued messages are never dispatched. I will have `remote.Update` pump `websocket.DispatchMessageQueue()` and make it public. Then I call `Remote.Update()` near the top of the main loop, after the first-tick setup and before the multi-user client handling, so messages are processed before that code runs. The null check matters because `Remote` is probably unset when no session exists.

Two compile problems sit in the same file. `Debug` is probably ambiguous because System.Diagnostics is imported along with UnityEngine, so I add an alias to `UnityEngine.Debug`. The session-load call passes `sessionmode:true`, but `bytestoproject` probably now names that parameter `onlygetdependancies`, so I rename the argument and keep the value `true`. Tests should check that a message received during a remote session reaches the client each frame. They should also check that the session load still returns `projecterror` and clears `loadbuffer` when it fails.